The attribute window tests only check the element hexes. Nothing covers the Support tab at the bottom of the window, where the equip-support slot grid is built. We need a test that switches to that tab and checks the grid. It should hold the default number of unlocked slots before any weapon list is chosen. It should grow to the shield list's unlocked count once that list is selected. Throughout, the grid should keep thirty cells, with the rest shown locked. This guards against regressions in how many slots the player sees as usable.

The one test in AttribWndTests does all its own setup inline. It builds a StageScene with a Knight job and an exp table, enters the stage with the self player, then loads a level 2 job into PlayerParams and sets CurrentType. A second test needs exactly the same player. Copying that block would let the two tests drift apart, so I'll pull it into a static Scene() helper that returns the scene, and each test owns it with `using var`.

The helper also has to set AttribWnd.g_BottomPanelType to Personal. It is a static, so it survives from one test to the next. If an earlier test left it on Support, a later one would open the window on the wrong tab. Clicking the Support button might then do nothing, or it might toggle. I think the window title resets it to Personal anyway, so resetting it in the helper just makes every test start from the tab the window normally opens on. The element-hex test only reads the hex diagrams, so it should not mind the extra reset.

For the new test, I give the shield support set a known count by calling GetOrCreateEqpset(DB_EQPSET_DATA.SUPP_SHIELD).EqpSuppCountSet(7), then create the window. I drive it the way a player would: UICamera.Notify "OnClick" on the Support entry of AttribBottomTabs.m_Buttons, indexed by the enum value. Going through the real click handler, rather than poking the panel directly, covers the wiring from tab to panel. Then I find AttribBottomSupp and the grid of its PanelEqpSupp.

The assertions should pin the split between unlocked and locked cells. Before any weapon list is picked, the grid should have five NodeEqpSlot components, counting inactive children, and thirty children in total. After clicking m_BtnEqpSuppSh, the shield list's count of seven should give seven slots out of the same thirty. Counting children checks that locked cells pad the grid up to thirty, rather than the grid shrinking to fit the unlocked slots. Passing true to GetComponentsInChildren makes the count independent of whether a slot happens to be active.

The main edge case is timing. Panel content probably builds over a frame or two, so I run scene.Frames after each click before reading anything. At the end, scene.NoExceptions() makes sure nothing logged an error along the way. No production code should need to change. If any of these members turn out not to be reachable from tests, that still needs checking.